The host program starts the ranking server, prints that it has no main layout to load, and exits. It should run the game instead. It should take device input, such as taps, touches, keys and waits, one command per line from stdin, and print what the game shows. This lets the start of the game be played and checked without a phone.

Today Main sets Property.ApiUrl from RankingServer.Start(), prints a placeholder line and returns 0, so the game never runs. I want Main to stay thin. It keeps the ranking server setup, builds a Host that loads the main layout and steps frames, and then loops over stdin, handing each line to host.Do. I don't put the command parsing in Program, because tests need to drive the same commands directly, as the start test does with host.Do and Host.Sound. Each line is echoed with a "> " prefix so a transcript reads clearly, and any returned text, such as the screen, is printed.

The loop has to end in a few ways. EngineHost.QuitRequested can turn true because the game itself asks to quit. Stdin can run out, and in that case I call EngineHost.Quit. Or the line can be "quit", where Do already calls Quit and I return right away. A test should check that title, tap, wait leads to STATE.START with the menu music and no exceptions.